In ShipyardShelf, two loops show the currently selected range of ship components. Their loop counters are named shipcomponents and shipComponents, which differ only by case and look almost the same as the array listOfShipComponents. That makes the code easy to misread. The counters should have a clear, consistent name, and behaviour should stay exactly the same.

Both loops run an int from (int)from_selected up to, but not including, to_selected. For each index they call SetActiveRecursively(true) on listOfShipComponents at that index. The first loop sits in the branch that first deactivates everything in activeArray and then calls ActivateArray. The second sits under the list == listOfShipComponents check, before activeArray is reassigned and UpdateButtonStatus runs. The only problem is naming. One counter is spelled shipcomponents and the other shipComponents, and both read like the collection rather than an index into it. I'm renaming both to componentToDisplay, which says what the index picks out.

It is purely a rename. The bounds, the < comparison, the casts and the calls stay exactly as they are. Each counter is scoped to its own for statement, so nothing else in the class refers to it and no other code needs to change. There is nothing new to test. The existing behaviour of activating components from from_selected up to to_selected should still hold, and a clean compile is the main check.